The wrapper methods that pass strings to the native Mnp calls (display text, init name, index lookup) release their unmanaged ANSI copies in a roundabout way. Each should release exactly the buffer it allocated, plainly and the same way in every wrapper.

In the display, init and index wrappers, the managed string is copied to unmanaged memory with Marshal.StringToHGlobalAnsi into pU. That handle is cast to an SByte pointer and passed to Module1.MnpDisplay, MnpInit or MnpGetIndx. Afterwards the code builds a new IntPtr from that SByte pointer and hands it to Marshal.FreeHGlobal. The address is the same one, so the round trip works. But it hides which allocation is being released, and it depends on the pointer variable never being advanced or reassigned between the call and the free. Freeing pU directly removes that dependency and the extra temporary, and it makes the pairing with StringToHGlobalAnsi obvious.

I'm leaving the behaviour otherwise alone. I'm not adding try/finally here, since that would be a separate change in how these wrappers are structured. The other wrappers in the file probably follow the same pattern and should be checked. A test should call each of the three wrappers repeatedly and confirm the native result still comes back, with no heap errors.